Across the NextDB data layer, code is cluttered with casts that add nothing, such as casting an object to an interface it already exposes. In the family-circle people provider, the accessor lambda casts its argument to IDataObject on every field read. Remove these redundant casts so the code reads cleanly, while behaviour stays the same.

The accessor passed to AccessorsDbObjectProvider builds an (id, name, age) tuple. It reads three fields, and for each one it casts the lambda parameter ido to IDataObject before indexing Fields with the FamilyCircleFields title constants. The parameter's declared type probably already exposes Fields, since the same cleanup drops casts to IDbManagersProvider on NextDB elsewhere. That makes the casts noise. Dropping them gives the same ToInt64, as-string and FromDbToNInt32 conversions on the same fields.

I need to confirm that the parameter type really has a Fields member that resolves to the same indexer. If an explicit interface implementation or an overload differs, then removing the cast could change which member binds, or stop the code compiling. I leave the null second argument and the constructor's assignment of _sortedProvider alone. No new test is needed. The existing sorting tests should still map id, name and nullable age the same way, including a null age from the database.